The time-scale mixer's per-frame blending holds two throwaway, misspelled `orignal` locals that each copy a value only to use it once. They add noise and hint at a difference that isn't there. The blend should read directly, with exactly the same scale results for running and finished clips.

For each input, a running clip's progress comes from `(time - behaviour.start) / input.GetDuration()`, shaped by `behaviour.currentCurve`. The mixer then copies `curScale` into `orignal` before lerping toward `behaviour.value * old`. A finished clip (`lastSate[i] == 2`) copies `behaviour.value` into `orignal` and multiplies it by `old`. Neither copy is ever changed or reused, so I inline `curScale` and `behaviour.value` into the expressions. I could rename the locals instead, but that would keep an alias with no meaning.

The arithmetic is identical, so the null case in the comment still holds. A null base scale still gives a null result and leaves `Time.timeScale` alone. The "first running clip wins" order is also untouched. The track-mixer creators probably hold similar unused `GetBehaviour()` locals, which belong in the same tidy-up. A test should pin the scale for a running clip at a few curve points, the scale for a finished clip, and the null-base case, all unchanged.